Building a betting strategy result crashes when the computed s-value or z-score comes out as positive or negative infinity, which can happen for extreme inputs. The result should still be produced, with those infinite values clamped to the largest or smallest representable decimal.

Right now the code that builds the BettingStrategyResult casts the double sValue and zScore straight to decimal. An explicit double-to-decimal conversion throws an OverflowException when the double is infinite, so any run where the s-value blows up (probably from a p-value of zero feeding a logarithm) or the z-score divides by a zero standard deviation throws instead of returning a result. I'll add a small private helper that maps positive infinity to decimal.MaxValue, negative infinity to decimal.MinValue, and otherwise casts normally, and use it for SValue and ZScore only.

I'm not touching PValue or TStatistic. PValue should be bounded. TStatistic may deserve the same treatment, but that still needs a look. NaN still throws through the normal cast, and so do finite doubles beyond the decimal range. Saturating infinity is closer to what the number means than returning zero. Tests should check that an infinite z-score or s-value gives decimal.MaxValue or decimal.MinValue, and that finite values pass through unchanged.